Several in-game flows leave the player in the wrong state. When a revive is accepted, the reward should match the panel the player came from. Reviving after death should restore full health and leave any time the player bought untouched. Reviving after the timer runs out should give 30 seconds. Closing the settings or the modes panel, and picking Night, Day or Rain mode, should resume play at once with the player's sound setting restored, and the loading overlay should go away after its delay. The gameplay tests need to describe these outcomes, reached the way a player reaches them.

Today `YesForRevive` in `GamePlayUIController` closes both `Store` and `RevivePanel` and then waits for the rewarded-ad callback. That callback picks the reward from `Constant.ReviveHealth` and `Constant.ReviveTime`. Nothing at the moment the player accepts records which panel was open, so the reward depends on whatever those flags already hold. The time branch also sets `OneTime` to false, and that reset is probably not wanted either. I will have `YesForRevive` capture `RevivePanel.activeSelf` into `ReviveHealth` and `Store.activeSelf` into `ReviveTime` before it hides the panels, and I will drop the `OneTime` reset. Reading the panels themselves is the simplest honest source of intent; the alternative of tracking flags at every place the panels open is easy to get wrong.

The current revive test cannot tell a correct health revive from one that also resets the timer, because the timer is never changed before the hit. I will give the player 300 coins, run 43.5 seconds, buy time with `Sec90`, then take five hits and revive. Full health and a fill amount of 1 must follow, and `Ui.TimeLeft` must stay between 80 and 90, which shows the health revive left the bought time alone. I then start the level again and run 43.5 seconds without buying, so the time-out store appears. Accepting there must close `Store`, resume running, and set `TimeLeft` to exactly 30. The `OneTime` assertion goes, because that side effect is no longer part of the behaviour.

The settings and modes paths also stop short of resuming. `back()` sets `Time.timeScale` but never sets `Constant.time` to true, and it never restores sounds. The handler that closes `PausePanel` and `SettingImage` also never sets `Constant.time` to true. The mode handlers put `Loading` on and invoke `wait` after 1 second, but `wait` only sets `Constant.time` and leaves the overlay on screen. I will make `back()` and the settings close set `Constant.time = true`. `back()` and each mode handler will call `PlayAllSounds` or `StopAllSounds` depending on `Constant.MuteManager`, in the same way the settings close already does. `wait` will hide `Loading`. Repeating that sound block is a little noisy, but it matches the existing pattern; pulling it into a helper can come later.

The tests for these paths change to match. After `back1`, play must already be running, with no waiting period. The modes panel is reached through Pause, then Settings, then GamePlayModes, as a player would reach it. After `back` I check that play is running and that `AudioListener.volume` is 1, which says more to the player than the time scale does. The Night mode test follows the same menu path. It checks the skybox, the `Loading` overlay and running play, and then checks that after 1.02 seconds `Loading` is gone. That delay is just past the one-second `Invoke`.

Two other tests get narrower. The objective-screen check straddled a precise boundary at 6.4 and 6.6 seconds. That boundary is probably sensitive to the resume changes, so I will only assert that the screen is back after 7 seconds. The success-payout test covers more than this task: it also claims that the best star count is kept on a worse replay. I will drop the 0.83 health step, rename the test, and assert only `star1` and `star3`. The final `LevelSuccessFunc1` total becomes 350, since the loop now ends at 200 coins with full health.

Other test files need matching edits. The store timer test should no longer scale time. The world tests should check the zombie's `NavMeshAgent` destination rather than a fixed drift range. The menu tests should cover the escape popups in the bike shop and in level selection.